Looking up data-type info for a business object field's type fails today. Types such as Text, Integer, DateTime, UniqueIdentifier or Flag are not keys in the DB type table, so GetDataTypeInfo throws "unexpected data type". This breaks loading or using metadata whose fields carry these types. The lookup should return the info for the column type that the field's kind is stored as, and throw only when no such mapping exists.

GetDataTypeInfo(DBDataType) tries DbTypeDictionary and throws an ApplicationException if the key is missing. The dictionary is keyed by column types like CLBoolean, CLMoney, CLNumber and CLUnicodeString. A field's logical type never matches those keys directly. I don't want to add an entry to the dictionary for every logical type, because there are many of them. DBDataTypeConversion.GetBaseDataType already collapses them into a few base kinds. So on a miss I map the type to a column type and try the lookup a second time.

Flag and Money/Currency get explicit checks before the base-type switch, because their base kind probably wouldn't give CLBoolean or CLMoney. Decimal becomes CLNumber, Integer becomes CLInteger, Boolean becomes CLBoolean, DateTime and Date become CLDateTime, Guid becomes CLGuid and Binary becomes CLLongBlob. Anything else defaults to CLUnicodeString. That default means unknown types now resolve to string instead of throwing. The throw stays, but only fires if the mapped column type is also missing from the dictionary. Tests should check that Text, Integer, DateTime, UniqueIdentifier, Flag and Money each resolve to the expected column type's info. A type that is already a direct key must still return its own entry.